The photo picker and the print agreement screen expose internals to subclasses that don't need them. These are the OK/accept buttons and the tile-rectangle helper. Tighten their visibility so derived screens can't reach into them, keeping the classes' extension surface small and intentional.

In the photo grid class, MyOk is a protected Button and GetTile(int i) is a protected helper. GetTile computes a tile rectangle from MyGrid, MyColumns, MyTile and Style.DefaultMargin. In the agreement class, MyAccept is also protected. None of these looks like something a subclass should drive. The button is wired up by the base class, and GetTile is layout arithmetic tied to fields the base owns. I want to make all three private. MyHelp, MyPhotos and MyTerms stay protected, because subclasses probably do rely on those.

The risk is a derived class that already touches MyOk, MyAccept or GetTile. I still need to search the project for subclasses of both classes before narrowing. Any such use should fail to compile rather than misbehave at run time. If one is legitimate, I'd rather add a deliberate hook than leave the field open. A clean build is the main check, and behaviour itself should not change.